When the game starts with no network, the loading screen stays silent and the player is left stuck at level 0 with no hint of what went wrong. It should tell the player to check their network connection. The test host should also be able to start a run that is offline from its first request, so this startup path can be covered by a test.

GameHost.Start always points GAME_SERVER_URL at the live test server before it starts a session. The only way to fail requests today is Offline, which swaps in "http://127.0.0.1:0" around a single command and restores the real address afterwards. That cannot reach the loading screen, because the loading screen runs inside Start itself. So I give Start an optional offline flag, defaulting to false so existing callers keep their behaviour. When the flag is set, Start uses the unreachable address instead of the server's. I pull that address into one constant so Start and Offline cannot drift apart. I leave Offline's restore of the real address as it is.

On the game side, the Loading component's branch gets an else that calls WebServiceManager.instance.ShowPopup with an empty title, the message "Please Check Your Network Connection!" and "Dismiss". I should check that this else hangs off the network-reachability condition and not some other check. The test starts offline and asserts two things: that the level stays at 0, and that EtceteraAndroid.LastAlert equals ": Please Check Your Network Connection!". The leading colon probably comes from how an alert with an empty title is recorded; that is worth confirming.